This document form no longer compiles against the shared form-building helpers, whose signatures have changed: a dropdown grid column no longer takes a `required` flag, and the combo box helper now expects a layout group first. The form needs updating so it builds again and still shows its partner grid, comment box and owner field as before.

The form currently adds the partner-code dropdown column to _partRemGrid with a named `required: true` argument. It builds the comment combo by calling AddComboBoxControl with the field definition as its first argument, which relies on an overload that takes no layout group. Other forms are being adjusted to the same reshaped helper API. They drop `mayBeNull`, rename `labelAlignment` to `horizontalAlignment`, and pass explicit nulls for new optional parameters. So the fix here is to follow the new signatures rather than add compatibility overloads back to the base class.

For the comment box I pass null as the layout group, the same way other forms already call AddDropDownControl(null, ...). That probably places the control in the default container, as before. `comments` is a typed List<string>, so no cast is needed to resolve the overload, unlike a bare null elsewhere. Dropping `required: true` is the part I need to check. I still need to confirm whether the partner code is enforced as mandatory another way, for example through the column definition. A test should pin down that the form builds, that the comment combo is right-aligned and lists the standard comments, and whether an empty partner code is rejected.